Several Inm forms keep the most recently read immigration procedure in a form field whose name, tramiteInmPruebita, is unclear and says nothing about what it holds. The field drives the SINE and TAM notification loops, the CCM culmination step and the requirements and route-sheet buttons. Its poor name makes that code hard to read and review. The field should have a name that says it is the procedure currently being worked on, used consistently in every form. The forms must keep behaving exactly as they do now.

The field matters more than its name suggests. In the notification loops it is reassigned on each entry from Globales.ServicioRemoto.TramiteInmLeer(NumeroTramite, false) and checked for null. It is then passed to NotificarSine or used for IdTipoTramite and NumeroTramite in RegistroEnvioNotificacionExpedicionTipoTramite. In the CCM path it is read from this.CCM.NumeroTramite before TramiteInmCulminarCCM for qualities 290 to 293, and again before the TAM notification with "CCM_58_AP_ET46" when calidadMigratoria.Tipo is "R". Other forms use it in Generar_Cedula_CPP and Generar_Cedula_PTP, and the requirements and route-sheet handlers only run when it is not null.

The cause is only the name. tramiteInmPruebita gives no hint of its role, so anyone reading these loops has to trace assignments to learn it means "the procedure just read from the server". I want a name that states that role, and tramiteInmActual fits the meaning: the current procedure.

The code suggests another approach. Inside each foreach, the value could be a local variable, because it is assigned and used within one iteration. I am not doing that. The requirements and route-sheet handlers test the same field for null and read its NumeroTramite outside any loop, so the field is real form state. After a loop, or after the CCM step, it probably still holds the last procedure read, and other handlers may depend on that. Turning it into a local would change what those buttons see, so this stays a pure rename with no change in behavior.

All control flow stays as it is. A failed SINE send still breaks the loop where it does today, and that includes the branch where NotifiOpcion is "S" in one form. A TAM or batch answer other than "OK" still skips the count and continues. The fixed message codes stay the same: "CPP_113_AP_ET75", "PTP_126_AP_ET75" and "CCM_58_AP_ET46". The null checks after each read are kept, so a procedure the server no longer returns is still skipped, or stops the loop where the code does that.

The rename has to reach every use, or the build breaks. The declaration probably lives in a shared base form or partial class, and that needs a look. So do the other forms that use the field: the CPP and PTP notification forms, the requirements and route-sheet handlers, and any designer or partial files. I also want to search for the old name as a string, in case something refers to it by reflection or data binding, though that is unlikely. Comments that mention the field by name, such as the one above the read inside the loop in this file, should use the new name as well.

The main check is that the whole solution compiles with no remaining reference to the old name. For behavior, a test should confirm three things. First, running the SINE options still stops at the first failed send. Second, a non-"OK" TAM answer still continues without counting. Third, after a notification run or the CCM step, the requirements button still opens FrmRequisito for the last procedure read, which shows the field is still shared form state.